The programmer calculator screen on Android still uses the old names for panel states and calculator actions: "None" for no panel open, "Ascii", ToggleSign, Delete, DeleteExpression and Calculate. The shared calculator code now uses one consistent set of names across all calculators, so this screen no longer matches it and probably no longer builds. The screen should use the shared names and keep working exactly as before. Panel buttons should select and show the right panel, the keypad should appear only when no panel is open, and delete, long-press clear, negate and equals should keep their current effects.

Right now the programmer fragment's content subscription compares the current `content` against `Content.Functions`, `Content.Ascii`, `Content.Bits`, `Content.Memory` and `Content.None`. From those comparisons it sets which panel button is selected, calls each `Show...` method, and shows the and/or/xor/not operators, the arithmetic operators, equals and the number pad only when content is `None`. The click handlers send string arguments built with `ToString()`: `Content.Ascii` for the ASCII button, and `FunctionId.ToggleSign`, `CalculatorActionId.Delete`, `CalculatorActionId.DeleteExpression` and `CalculatorActionId.Calculate` for negate, delete, long-press delete and equals.

The shared enums have been renamed so every calculator uses the same vocabulary. The "no panel open" state is now `Content.Default` rather than a per-calculator name. The currency screen used `Calculator`, the units screen used `Main` and this one used `None`, and all of them now move to `Default`. The ASCII panel state becomes `ASCII`. On the action side, `ToggleSign` becomes `Negate`, `Delete` becomes `Backspace`, `DeleteExpression` becomes `Clear` and `Calculate` becomes `Equals`. This fragment has to follow those names or it will not compile.

I considered keeping the old names as aliases in the enums so the views would not need touching. I'm not doing that, because two names for one value would bring back the inconsistency the rename removes, and the string arguments make aliases risky. `Content.ASCII.ToString()` and `CalculatorActionId.Backspace.ToString()` produce exactly the member name, and the commands probably parse that string back on the view-model side. An alias would `ToString()` to whichever name the runtime picks, which is not reliable. So I update each reference in place and change nothing about the logic. The same `SetVisibility` calls stay, now tested against `Content.Default`, and the same selection and `Show...` calls stay, now using `Content.ASCII`.

The string round-trip is the one edge that the compiler will not catch. If `ChangeVisibleContentCommand` or `CalculatorActionCommand` parses its argument into a different enum than the one I take it from, a rename on one side only would fail at runtime, not at build time. I want to check that the command handlers parse into these same `Content`, `FunctionId` and `CalculatorActionId` types. I also want to confirm that `Equals` as an enum member name does not clash with anything at the call sites; `CalculatorActionId.Equals.ToString()` should resolve to the member, but it's worth a compile check. The comments in this fragment still talk about content being None. The behaviour they describe is unchanged, so they are only wording, but I may tidy them later.

The other calculators need the same treatment. The currency fragment moves to `Default` and `Favourites`, and its `using` of the Droid resource extensions goes. The units fragment moves to `Default` and drops its `using` of `Flux.CalculatorPage`. The basic calculator fragment is written against the new names from the start. Any remaining references to the old names elsewhere in the project, including the view models that consume these strings, still need a search.

A test should pin down the behaviour across the rename. With content set to `Default`, every operator, equals and the number pad are visible and no panel button is selected. With `ASCII`, only the ASCII button is selected, the ASCII view is shown and the keypad is hidden. Tapping ASCII sends "ASCII" to the content command. Negate, delete, long-press delete and equals send "Negate", "Backspace", "Clear" and "Equals", and each of those parses back to the intended action.